The dual video player gives a wrong current time in two cases. Right after the stick is released, playback stops but the reported time drifts instead of holding where it stopped. After a seek while nothing is playing, the reported time is the last pause time rather than the position sought to. Separately, when a new road (clip) opens, it plays at normal speed instead of the speed the user chose. Reported time should hold exactly where playback stopped or was sought, and every newly opened road should keep the chosen speed.

When neither direction is playing, the current-time getter returns pauseTime. Today pauseTime is only written inside the pause coroutine, and only after it has yielded one frame so the sync loop can finish. During that frame forwardPlaying or backwardPlaying is already false, so the getter falls back to a stale pauseTime from an earlier stop. That is the drift after a release. The seek method sets both playing flags to false but never touches pauseTime, so a seek while stopped reports the old time too.

The fix is to record pauseTime right away, before either flag is cleared. For forward playback that is forwardPlayer's current time. For backward playback it is the mirrored value, the forward duration minus backwardPlayer's time. I keep the read after the yield, because it picks up where the players really ended. In the seek I set pauseTime to sec * 1000, matching the forward seek. I update the getter's comment so it names the seek as well. I could instead make the getter read the players whenever no flag is set, but that would break the point of keeping a saved time.

For speed, both open paths reset looping and autostart, and a new MediaPlayer probably starts at normal rate. So I call SetSpeed(speed) right after those resets in the single open and the dual open. Tests should check that time stays within a small window for a few frames after release, that a seek to 7.5 s reports close to 7.5 s, and that the next road plays at the chosen speed.